The identified-sales file (the one with Z4 records per customer document) gives wrong totals in two cases. If the same CNPJ or CPF has exactly the same sales and other-outflow amounts in the GERAL and CUPOMSMART data, only one amount is counted, so the Z4 total is too low. Also, a sale whose document is the unfilled CNPJ mask gets its own Z4 line when it should be left out, as the unfilled CPF mask already is. Separately, leaving the month/year field unfilled should show the usual "month invalid" message, not fail.

The query in GerarArquivos joins several SELECTs with UNION, each grouped by document. The DocumentoECF parts handle NFC-e (ModeloNFE = 65), and the Forcli.Documento part handles NF-e (ModeloNFE = 55). Each part returns the document, ValorVendas and ValorOutrasSaidas. It skips placeholder documents: empty strings, zero-filled CPF and CNPJ, and the unfilled input masks. The per-document rows are then probably combined into one Z4 line per document further on, because the expected output has a single Z4 for 11222333000181 that adds up amounts from both GERAL and CUPOMSMART.

There are two separate faults. First, plain UNION removes duplicate rows. When two branches return the same tuple, for example the same CNPJ with 13,00 in sales and 0 in other outflows, one copy is dropped before the totals are added. The two branches represent different sales, so an identical row is a real second amount, not a duplicate. UNION ALL keeps both rows and lets the later summing count both. I prefer this to adding a source column to make the rows unique, because it keeps the column shape that the consuming code already reads.

Second, the exclusion literal for the unfilled CNPJ mask has only three underscores between the slash and the dash: '__.___.___/___-__'. The real mask, which the byNomeProduto check a few lines below already spells correctly, has four: '__.___.___/____-__'. The literal never matches, so a sale saved with an untouched CNPJ mask passes the filter and produces its own Z4. I need to fix the literal in all three places where it appears (the two DocumentoECF parts and the Forcli.Documento part) so that all branches filter the same way. The CPF mask literal '___.___.___-__' is already correct and stays as it is.

One edge case: once I switch to UNION ALL, the whole stream depends on these exclusions. Before, several empty-mask rows with equal values would have collapsed into one. Now every such row would come through, so fixing the mask literal together with the union change matters. I also need to keep the filter for a chosen document, which applies when byNomeProduto is not one of the two masks, the same in every branch.

The month/year check in frmGeradorDeArquivo has a related problem. It uses CDbl on the parts of "MM/yyyy", so an unfilled "__/____" makes CDbl fail on "__". With Val, "__" becomes 0, which fails the month range check of 1 to 12, so the user gets "Mês da data incial é inválido" and the focus moves to the field, the same as for any other bad month. The comment there should say that an unfilled "__" gives 0.

The tests should cover all three points. In the Z4 test I add to GERAL an NFC-e sale of 13 to 11.222.333/0001-81, the same amount CUPOMSMART has for that CNPJ, plus a sale of 33 under the empty CNPJ mask. Then the total and sales for that CNPJ must go from 133,00 to 146,00, other outflows stay at zero, and the record sequence must still be Z1,Z2,Z3,Z4,Z4,Z9. This shows that the duplicate amount is counted and the masked sale is skipped. The Z9 count and the signed content checks stay unchanged. The invalid-date theory gets a case with "__/____" as the initial period that expects the initial-month message and no file output.